The group-membership checks against Active Directory sometimes give wrong answers and leak directory resources. The group lookup searches by a loose name match, so a group name can resolve to a different object: a user, a contact, or another group whose name merely starts with the same text. The first hit is then used for the membership test. Also, every call creates directory entries and searchers that are never released, which builds up handles on busy servers. Group names should resolve only to the group with that exact account name, and each check should clean up after itself.

Both `UserIsGroupMember` and `UserIsGroupMemberDifferentDomain` find the group with the filter `(&(anr={0}))`. Ambiguous name resolution matches many naming attributes and does prefix matching, and it is not limited to groups. `FindOne` returns whichever entry comes back first. A `groupSam` such as "Sales" could match "Sales-Archive", a user whose display name starts with "Sales", or a contact. In the same-domain path, that entry's path then becomes the `memberOf` target. In the cross-domain path, its `member` list is iterated. Either way the user can be checked against the wrong object, and the answer to "is this user in this group" is wrong. The parameter is even named `groupSam`, so callers expect an exact sAMAccountName lookup.

I am replacing the filter with `(&(objectCategory=group)(sAMAccountName={0}))` in both methods. sAMAccountName is unique within a domain, and the objectCategory clause keeps users and contacts out even if one shared the name. I thought about only adding objectCategory=group to the anr filter. That would still allow prefix and display-name matches between groups, so I am using the exact attribute match instead. The value still goes through `EscapeLdapFilterValue`, and the membership filters, including the transitive-chain matching rule OID in the `memberOf` clause, stay as they are.

The second problem is disposal. `DirectoryEntry` and `DirectorySearcher` wrap COM/ADSI objects, and neither method disposes them. The cross-domain method also creates an inline `DirectoryEntry` for the user container that only the searcher's `SearchRoot` holds a reference to, and nothing disposes it. I am wrapping each entry and searcher in `using` blocks and pulling the user-container entry into its own variable, `userEntry`, so it gets disposed too. The early `return false` and `return true` paths now run inside the using scopes, and disposal still happens on those paths. That is why the final `return false` in the cross-domain method moves inside the outer block. The `SearchResult` objects from `FindOne` hold no unmanaged handle that needs disposal, so I leave them alone.

Some edge cases. If the group's sAMAccountName differs from whatever text anr used to match (for example, callers passing a display name or CN), those lookups will now return false instead of finding something. I should probably check what the callers pass as `groupSam` and confirm it is the account name. The cross-domain loop's filter on members containing `userContainer` or not ending in ".GG" is unchanged. So is `memberSamPath` being built by stripping "LDAP://" from the path. If the path includes a server prefix, that stripping may still leave the server in the DN, so that part probably deserves a separate look.

Other files probably call these private methods through public checks. Their signatures do not change, so callers need no edits. Any code elsewhere in the class that builds anr filters for groups should get the same treatment for consistency, and that still needs a look.

For tests, the important thing is exact-name resolution. With a directory, or a seam over it, that has a group "Sales" and an object "Sales-Archive", a user in only "Sales-Archive" must not be reported as a member of "Sales". A user object whose name equals the group name must not be picked as the group. The existing positive cases should still hold: direct and nested membership in the same domain, and membership through a foreign group listed in `member` in the cross-domain case. A missing group should still return false.